The hotkey list view controller still refers to the per-row hotkey controller by an unclear, unreadable type name, even though that class is declared as HotkeyItemViewController and the custom hotkey edit row is moving to derive from that name too. The mismatch makes the list controller hard to read and review, and it probably leaves the code inconsistent with the rest of the hotkey settings UI. The list controller should refer to the row type by its readable name everywhere. Hotkey capture, clearing, and custom hotkey add and remove should behave exactly as they do today.

Today HotkeyListViewController keeps a List of row controllers, an active-row field, and a FindHotkey helper, and all of them are typed with 넎낵. The constructor fills the list for each hotkey under a separator. Each row gets OnHotkeyActivated and OnHotkeyCleared through the unclear methods 낿 and 낭 before Initialize runs. OnCustomHotkeyAdded and OnCustomHotkeyRemoved cast a CustomHotkeyViewController to 넎낵 so they can subscribe or unsubscribe and add or remove it from the same list. OnHotkeyCleared resets Key and Modifiers to None on the row's HotkeyInformation and then raises OnValueChanged(null).

The row class is already declared as partial class HotkeyItemViewController : TemplateViewController. Its own callbacks are typed Action<HotkeyItemViewController>, and CustomHotkeyEditViewController is being switched to derive from that name. This file is the one that still says 넎낵. Whether that name still resolves to the same type, I should confirm against the rest of the project. Either way, the fix I want is to use the real name at every site: the list's element type and its construction, the activeHotkeyViewController field, the `new` call that builds each row, the parameters of OnHotkeyCleared and OnHotkeyActivated, the casts in the custom add and remove handlers, and the return type and `except` parameter of FindHotkey.

I considered adding a using alias that maps 넎낵 to HotkeyItemViewController, or leaving the name alone because it may still compile. Both keep the unreadable name alive in the one file that touches these rows the most. The sibling files are moving to readable names (ColoringLevelItem, ExtensionLineSettings, TimeInterval and others), so a plain rename of the references fits that direction and adds no indirection. I am not touching other unclear names here, such as the subscription methods 낿, 낭, 낒 and 넌, the g.qf string accessors, or the namespace. Renaming them would widen the change past the row type, and they belong to other classes.

This is a type rename only, so behavior should not move at all. I need the casts to stay explicit casts of the same kind. Today they throw if a CustomHotkeyViewController is not actually a row controller, and that stays true. FindHotkey keeps its `except = null` default. OnHotkeyActivated still sets the active row and resets modifiersTracked to false. The custom add handler still subscribes DeactivateHotkey through 낿 in addition to OnHotkeyActivated, and the remove handler still unsubscribes both through 낒, so the pairing between the two handlers stays symmetric.

Other code probably still needs a look: anything else that names 넎낵, such as CustomHotkeyViewController itself or other settings views that build rows, has to move to the same name. If 넎낵 is no longer defined anywhere, leftovers will surface at compile time. If it still exists as a separate type, though, a leftover could compile silently, so a search for remaining uses is worth doing.

For tests, I want to pin down that building the list still creates one row per hotkey under each separator. Activating a row should make it the active one, and clearing a row should set Key and Modifiers to None and raise a value change. Adding a custom hotkey should make it findable through FindHotkey, removing it should make it unfindable again, and after removal its events should no longer reach the list. FindHotkey should still skip the row passed as `except`.